The SpriteRenderer "SendMessageUpwards" logic block has its parameter directions wrong. "Error Message" is declared as an input, and the "methodName" and "options" inputs and outputs are swapped. Users therefore wire data into the wrong ports. Each port should face the right way, so the block reads its arguments and reports errors correctly.

In SpriteRendererSendMessageUpwardsDo3, errorMessage is tagged VariableType.In, yet it is something the block reports. The pairs are also mislabelled: methodNameIn carries an Out attribute and methodNameOut an In attribute, and optionsIn and optionsOut are crossed the same way. The field names say what each field is meant to be, so the attributes are what is wrong. The block's logic probably reads the *In fields and writes the *Out and errorMessage fields. If so, the editor currently exposes the opposite ports to what the code uses.

I'll fix the attributes rather than rename the fields. Renaming would ripple into the block body and into any saved graphs that reference the field names. The same crossing appears in the sibling SendMessage and BroadcastMessage blocks, and some Terrain getters tag their output and errorMessage fields as In, so I'll correct those in the same pass. A test should reflect over these classes and assert that every *In field is In, and every *Out field and errorMessage is Out.